In the editor tool code, BuildLine and GetSubCurve call SplitAtPoint and receive its first boolean output in a variable named hasM. That output reports whether the split actually took place. It has nothing to do with M-awareness. In GetSubCurve the name is especially misleading: the code and its comment say a line is built "only when hasM is set", which makes it look as if the geometry must carry measures. Please make these two helpers say what the flag really means, so later readers don't misjudge when a sub-curve is built. Behaviour must not change.

Both helpers call SplitAtPoint twice, once with p1 or SplitePoint1 and once with p2 or SplitePoint2, using projectOnto true and createPart false. They keep newsegmentindex as the point index after each call. The first out parameter goes into a local called hasM. ArcObjects documents that parameter as splitHappened, so it is a success flag, not a report on M values. BuildLine only writes to the flag and never reads it. GetSubCurve reads it after the second split and creates a new polyline from the segments between the two indices only when it is true. Otherwise it returns the null it started with. Because of the current name, that branch looks like a check on M-awareness, and someone could "fix" it in the wrong direction.

The smallest honest fix is to rename the local to splitHappened in both methods and update the comment that names it. I considered also testing the first split's result, or capturing each call's flag separately. That would change behaviour: today only the second call's value decides the outcome, because the second call overwrites the first. That question deserves its own look, not a rename. For the same reason I'm not changing the SplitAtPoint arguments or the index handling.

Nothing outside these two methods should need to change, since the variable is local. A quick search for other hasM locals fed from SplitAtPoint elsewhere in the project is still worthwhile. A test, if one can run against ArcObjects, should confirm that GetSubCurve still returns a non-null sub-line when both points lie on the curve and the second split succeeds. It should also confirm null when the second split reports no split, which matches current behaviour exactly.